The test harness's startup call accepts an optional game data file name, which suggests tests can run against other data. Every test should start from the same real game data. The startup call should no longer offer that choice, so the harness API is simpler and can't be misread.

Right now Harness.Start takes tutorialDone, keepPrefs and a gameData string that defaults to "gameData.json". It passes that string straight to LoadGameData after it adds the Main component to the "Main" root, and before DOTween, AudioManager and Locale set up. The parameter is the only way a test could point the harness at a different file. I want every run to load the same file, so the option itself is the problem. Keeping it with a fixed default would still invite someone to pass another name. So I'm removing the parameter and having Start call LoadGameData("gameData.json") directly, which leaves the load order unchanged.

The other parameters and the Fresh and prefs handling stay as they are. I still need to check every caller of Harness.Start. Any caller passing a third argument, by position or as a named gameData argument, will stop compiling and has to be updated. Such a caller probably depends on different data and needs its own look. A test should confirm that a plain Start() loads the standard game data the same way it did before.